The bounded sorted set used in SceneBuilder2 is meant to keep the smallest items when it reaches its size cap. Instead, once full, it rejects smaller items and evicts the current maximum in favour of larger ones. It ends up holding the wrong set of entries, so callers get the largest values instead of the smallest.

When the set is full, `Add` walks to the rightmost node, which is the current maximum. It returns false if the new item compares less than or equal to that maximum. Otherwise it removes the maximum and inserts the new item. So a smaller item is never admitted, and a larger one pushes out the old maximum. That drifts toward keeping the biggest values. The `remove(tmp.Item)` of the maximum only makes sense if we want the smallest items. So the eviction choice is right and the acceptance test is inverted. The fix is to reject when the comparison is greater than or equal to zero. The comment needs updating to match. I'll keep the walk to the rightmost node rather than restructure it.

Edge cases: an item equal to the current maximum is still rejected, so ties don't churn the set. A `max_size` of zero or less still means no cap. A test should fill the set to capacity, add a smaller item and expect it accepted with the old maximum gone, and add a larger or equal item and expect false with the contents unchanged.